Code ported from the 005 framework asks for the server's settings group by the name 005 uses, and it cannot, because that name does not exist here. It also needs the element of a settings array whose integer id field matches a given number, found by a dotted path. Today the only option is walking the raw JSON by hand. Both are needed so the new external object type framework code reads configuration the way it expects.

The settings group enum already aliases `ServerDefinedGroup` to `Configuration`. 005 code spells the same group `ClientGroup`, because it reads the server's "MFServer" node there. The cheapest fix is another alias with the same value, not renaming anything or mapping strings. `ImmutableNode` today only offers a typed lookup of a named child, where a missing or null value falls back to the default. Nothing there reaches an element inside an array.

I'll add a method that splits the path on dots and walks `JObject` children. A missing step or a non-object step yields null rather than throwing. If the end of the path is a `JArray`, it returns the first object element whose key holds an integer equal to the id. The caller gets a `ref bool` telling whether a match exists, plus a node wrapping the element, which is empty when there is none. That mirrors the lenient style of the typed lookup. This needs `System.Linq`. An id stored as a string won't match. Tests should cover a match, no match, a missing path segment, a non-array target, and a key that holds a string or null.